Reload steps that add ammo keep repeating as long as the magazine is below capacity and reserve remains, even when the step's repeatUntilLoaded option is off. A step configured to load once should run once; only steps marked repeatUntilLoaded should repeat until full.

In ReloadController, after an ammo-adding step moves ammoIncrement from TotalRemainingAmmo into the magazine, repeatStep is computed only from whether MagazineRemainingAmmo is still below shootData.magazineSize and TotalRemainingAmmo is above zero. The step's own repeatUntilLoaded setting is never consulted; the existing comment even says this holds "whatever repeatUntilLoaded was set to". So a single-shell step behaves like a loop, and the flag on the step does nothing here.

I'll gate the existing condition on step.repeatUntilLoaded and keep the capacity and reserve checks, so flagged steps still stop when full or out of reserve. I'll also rewrite the comment to match. The branch that handles steps without ammo is untouched. A test should check that a step with repeatUntilLoaded false runs once on a partly empty magazine, and that one with it true repeats until the magazine is full or the reserve is empty.